The page-number settings in the print code are hard to read. The two flags that say whether the page number goes in the top or bottom margin are named `noUp` and `noDown`. That reads like "not up" and "not down", the opposite of what they mean. One column-width calculation in the cell layout also carries a redundant cast that clutters the expression. I want this code to be clearer for whoever maintains printing next. Printed and previewed output must stay exactly as it is today: same page numbers, same positions, same cell layout.

The class keeps two booleans, `noUp` and `noDown`. They are filled from the print dialog's `PageUp` and `PageDown` properties after the user confirms. Both page-printing paths read them. When `noUp` is true, the current `pageNo` is drawn in the top margin, vertically centred on `mT / 2`. When `noDown` is true, it is drawn below the bottom margin at `paperH - mB + size.Height`. The "no" prefix is meant as an abbreviation of "number", but next to "Up" and "Down" it reads as a negation. That invites someone to invert the condition by mistake.

I am renaming them to `pageNoUp` and `pageNoDown`. That keeps the link to the dialog's `PageUp`/`PageDown` and to the `pageNo` counter they control. I am leaving the dialog property names alone. They are part of the dialog's interface and not the confusing part here. The field is private, so every use is in this class: the declaration, the two assignments, and the four `if` checks across the two drawing paths. All of them move together. The two paths compute the horizontal position differently, one using `mR + size.Width` or `mR + 10` and the other using `paperW - mR - size.Width`. I am not touching those expressions, because this is meant to be a pure rename.

In the cell-drawing loop, `strWidth` is computed as `paperWidth - widths - (float)gridView.Columns[i].Width / (float)dm`. Casting `dm` to float already makes the division floating-point, so the cast on the column width adds nothing. I am dropping it and keeping the `(float)dm` cast, which is the one that matters. The result is numerically the same. The `DrawRectangle` and `MeasureString` calls just above use plain `Columns[i].Width / dm`. Whether that is integer division depends on how `dm` is declared, which I should check. Either way, those calls are outside this cleanup and stay as they are.

Nothing outside the class should refer to these private fields, but a quick search for the old names is cheap and worth doing. Designer-generated code could also mention them, though that is unlikely for plain fields. The renames going on alongside this in the reporter form are the same kind of tidy-up and do not interact with this file.

Since behaviour must not change, a test should pin down output rather than names. It should run a print preview with each combination of the page-up and page-down options, in both page-printing paths. It should confirm the page number appears exactly where, and only when, it did before. A grid with cells in each alignment should also lay out `strWidth` identically, including when a column width does not divide evenly by `dm`.